When a queued action fails, the failure disappears. Both AddQueued overloads, the plain one and the one that runs its callback through a Dispatcher, skip the callback on failure, but the exception is never reported anywhere. We need failed background work to show up in the application log so problems can be diagnosed. Successful runs should keep invoking the callback exactly as before.

Both overloads start ExecuteAction on ConcurrencyTaskFactory and attach a ContinueWith with no options, so the continuation runs whether the task succeeded, faulted or was canceled. On a fault, reading ResultTask.Result throws inside the continuation. That faults the continuation task, which nobody holds or awaits, so the original exception is lost. At best it surfaces later as an unobserved task exception. The comments already say the callback is only reached after success, but they do not say the error vanishes.

I branch inside the continuation. If ResultTask.IsFaulted, I log ResultTask.Exception with Log.Error and skip the callback. Otherwise I invoke the callback as before, directly or through CallbackDispatcher.Invoke. I am not using TaskContinuationOptions.OnlyOnRanToCompletion plus a separate OnlyOnFaulted continuation, because one lambda keeps each call a single line and mirrors the two overloads. I need to confirm that Log is accessible in this class. A canceled task is not faulted, so it still reaches Result and throws; that path still needs a look. The first comment should now say the fault is logged. A test should queue a throwing ExecuteAction and check that the error is logged and the callback never runs, and that a successful run still passes its result to the callback, both directly and through the dispatcher.